Favourites that are marked before the world's recipe database (ObjectDB) exists never get a HUD block. Once ObjectDB loads, the favourites still do not appear until the favourite set or its order changes. The blocks should show up on their own once the recipes become available.

The HUD polls Favorites.All() and joins the keys into a signature. It rebuilds the blocks only when that signature differs from _lastFavs, while counts refresh on every poll. The rebuild first destroys the old blocks. If ObjectDB.instance is null it then returns early with no blocks built. By that point _lastFavs probably already holds the new signature, so later polls see no change and never retry, even after ObjectDB appears. The fix is to clear _lastFavs in that early return. The next poll then sees a mismatch and tries again. I prefer this to a separate "pending" flag or to rebuilding on every poll, because it reuses the existing signature check. The comment at the signature check should note that rebuilds also happen while ObjectDB is missing.

For the test, I open the panel, set ObjectDB.instance to null and wait a poll. I click Arrow and Club and wait again, then restore the instance in a finally block so later tests are not affected. After one more wait, the test should find the FavBlock_Arrow and FavBlock_Club blocks in order.